The window message handler matches two custom messages by bare numbers (1125 and 1127), and the doc comment repeats those numbers. That makes it hard to see which messages these are or to match them with the code that posts them. The handler and its comment should refer to them by meaningful names, with no change in behaviour.

Right now the switch on m.Msg has case 1125 and case 1127. Each branch copies both 20-byte native buffers into managed arrays, makes the peer call, and then frees the pointers with Marshal.FreeHGlobal. The comment above the handler describes the ownership contract using the same two numbers. Nothing is broken. The trouble is that the literals say nothing, and a sender that posts with its own copy of the number could drift out of step with no one noticing. This fits the other cleanups nearby that replace magic values with named ones, such as the DLSTATE bounds and the pageSize-based offset.

I will switch the case labels to named constants, TEST for 1125 and TEST_UP for 1127, and update the comment to match. Because they are case labels they must be compile-time constants with exactly those values. I still need to check where they are defined and that the code posting these messages uses the same names. The copy-then-free logic stays as it is. A test should confirm that posting each message still reaches its branch and that the buffers are freed once.